The data-loading code is hard to read because its local variables have names that say nothing. In DataManager's LoadData, the arrays returned by Resources.LoadAll are called characterDatas1, kitDatas1, ballDatas1 and celebDatas1. These sit right beside the dictionaries characterDatas, kitDatas, ballDatas and celebDatas, so a quick reader can easily mix up a freshly loaded array with the stored lookup. Related loaders have the same problem with placeholder names. Locals should describe what they hold, and nothing should behave differently.

Right now LoadData does the same thing four times. It loads every CharacterData, KitData, BallData and CelebData asset from its folder under "Data/", adds each one to a dictionary keyed by the asset name, and for some of them calls InventoryManager.Instance.UnlockItem with the matching CustomType. The only problem is naming. Each loaded array is the dictionary's name with a "1" tacked on. That hides which of the two is the temporary result and which is the member that outlives the method. It also makes a typo that touches the wrong one easy to miss.

I'll rename the arrays to loadedCharacters, loadedKits, loadedBalls and loadedCelebs, which read naturally in each foreach. I considered renaming the dictionaries instead, but other code probably reads them, so renaming them would spread well beyond this method. Keeping the change to method-local names confines it to LoadData, and no caller can break.

I'm applying the same cleanup nearby so the loaders read alike. In AchievementMgr, tempArray and tempObj become achievements and achievementNode. In MissionMgr, mark becomes missionNode, LoadSomethingElse becomes LoadSubMissionData, and its parameter db becomes missions. LoadSomethingElse is private, so it probably has only the one call site, but I'll search to confirm. The resource paths, dictionary keys and UnlockItem calls all stay the same. Tests should check that behaviour doesn't change: after loading, each dictionary holds the same names as before, and the same items are unlocked.